Every time the print server is started, the managed object behind it stays pinned in memory for good, even after the server is stopped. Stopping should release that object so it can be garbage collected. Otherwise repeated start/stop cycles leak one instance each time.

Right now Start calls GCHandle.Alloc(this) into a local variable. It passes GCHandle.ToIntPtr of that handle to AgentPrintCore.CreatePrintServer so the static callback can get back to this instance. Nothing ever frees that handle. A normal GCHandle keeps its target reachable, so the instance and everything it references, including mDaemon, stay alive for the life of the process. Stop only calls ClosePrintServer on mPrint.

I'll keep the handle in a field, mHandle, and call Free in Stop. I considered a weak handle, or a static registry keyed by some id. The handle is already the way the native side finds the object, though, so the simplest fix is to own its lifetime next to mPrint. I free it after ClosePrintServer, not before, because the callback can probably still fire until the native server is closed, and it would then resolve a freed handle.

A test should start and stop the server, then check two things: mHandle.IsAllocated is false, and the instance can be collected.